In the PelroVel_DAL data-access helper, some local variables carry the `p_` prefix that the code uses for method parameters, such as the identity holder in `Execute` and the data reader in the query method. This makes locals look like parameters and misleads readers. Locals should follow the local naming convention, with no change in behaviour.

Across these helper methods, `p_` marks parameters: `p_method`, `p_sql`, `p_params`, `p_returnIdentity`, `p_getData`. Two locals break that pattern. In `Execute`, `p_id` is declared as a local, set from the result of `cmdLastID.ExecuteScalar()` when that result is not null, and returned at the end. In the method that builds a `List<T>`, `p_reader` holds the `SqlCeDataReader` from `cmd.ExecuteReader()`, is looped over with `p_getData`, and is closed in the `finally` block if it is not null. Reading `p_getData(p_reader)` suggests two parameters when only one is. I'll rename them `l_id` and `l_reader`. An `l_` prefix fits the existing prefix style better than bare names would, and other locals such as `myConnection`, `cmd`, `output` and `returnValue` stay as they are to keep the change small.

This is a pure rename within each method body. Every use has to change together: the declaration, the assignment, the return in `Execute`, and the read loop, the `p_getData` call, and the null check and `Close()` in the query method. Otherwise the code won't compile. Neither variable escapes its method, so the public signatures and callers don't change. No new test is needed beyond a build and the existing data-access tests. If anything, a test could confirm that `Execute` with `p_returnIdentity` set still returns the new identity.